In the stock-valuation loop of this accounting conclusion step, the local holding the remaining-quantity rows for a goods/store pair is named `flist`. That name says nothing about its contents. It should be renamed so that readers of this step can follow the logic without having to decode it.

Inside the loop, the code skips goods whose HAVE_TO_LOG_STORE is false. It then filters dataList down to rows whose KALA_ID matches the goods ID and whose STORE_ID matches the store ID, and holds them in `flist`. If nothing matches, it continues. Otherwise it takes the first row as storeKalaViewClass and skips the pair if HasAnyRemain reports nothing left. The name `flist` is opaque, even though the comment just above describes these as remaining-quantity rows. I'll call it `storeKalaRows`, which follows the existing storeKalaViewClass naming and states what the list holds.

This is a pure rename inside one local scope. The filter, the Any check and the indexing stay exactly as they are, so behaviour cannot change. I'm not tidying the Where/ToList/[0] pattern into FirstOrDefault here, so the change stays trivially reviewable. Nothing outside this block refers to the local. No new test is needed, but any existing tests for this step should still pass unchanged.